The VIP report that groups members by marriage status applies the purchase-amount range filter (amtbegin/amtend) to each individual sale row rather than to the member's total spending. So members whose total is in range but whose single sales fall outside it are dropped or partly counted. The filter should select members by their total sale amount, so the counts and sums per marriage status reflect the intended group of members.

Right now the inner query returns one row per sale line, carrying marriage, flow_no, card_id, sale_money and prof_amt. The outer query filters with isnull(ss.sale_money,0) >= @amtbegin and <= @amtend, then groups by ss.marriage. Because that condition sits in where2, ahead of the GROUP BY, it runs per row. A member with many small purchases adding up to a large total gets filtered out, and a member with one large line and several small ones is kept only partly. That throws off num, count, sale_money and prof_amt. The user means "members whose spending is within this range".

I'll add a column in the inner projection, card_money, defined as SUM(xx.sale_money) OVER (PARTITION BY xx.card_id), and point both range conditions at ss.card_money. A window function keeps every row, so the outer COUNT(DISTINCT ...) and the SUMs still work unchanged. This is easier than adding a separate grouped subquery and joining it back. It also avoids a HAVING, which would not help here because the outer grouping is by marriage, not by card. One limit: card_money only sums the rows left after the inner query's own filters, probably the date range among them, so the total covers that period only. A test should have one card with several small sales whose total is inside the range and check that all of them are counted. It should also check that a card whose total is outside the range is left out even when one of its lines falls inside.